The scripted game harness no longer matches the real game closely enough to test against. Mission offers change on every run, so nothing can be compared between runs. Upgrade prices and the TITAN price don't match the game's balance. The upgrade and shop widgets and the target arrow hang in the wrong places in the hierarchy. `goto` or `drive` in a scene with no truck fails badly instead of saying why. `show` omits rotation, mesh visibility and whether an image is switched off. I want runs made reproducible by passing a seed number on the command line, and the harness brought back in line with the game.

Right now `Main` takes no arguments and calls `Start(0)` straight away, so `UnityEngine.Random` is never seeded. The mission offers that `TruckManager` builds use `Random.Range`, so cargo names and destinations differ on every run and no script can check its output against a fixed expectation. The fix is an optional first argument: if one is given, I pass it through `int.Parse` to `Random.InitState` before `Start`. A value that isn't a number will throw. For a test harness I think failing loudly is better than quietly ignoring a bad seed. With no argument, behaviour stays as it is today.

Several scene values have drifted from the game. `upgradePrices` runs from 500 to 5000 and TITAN costs 5000, which is far above the game's economy. I'm replacing the prices with ten entries from 200 to 1200 and setting TITAN to 2500. The table must keep exactly ten entries, because a level from 0 to 9 indexes it. `Upgrade` in `TruckManager` is also being changed to check the cap of 10 before it reads the price, so a maxed level no longer reaches past the end of the table. The traffic sphere radius goes from 150 to 250. `TrafficManager` despawns cars beyond 1.2 times that radius, and it now skips cars that are already inactive, so `activeCount` isn't decremented twice.

The hierarchy is also wrong. The upgrade cost and info texts, the four upgrade rows and the shop are all parented straight to the HUD, so they count as active whenever the HUD is. In the game they sit on a separate panel that starts hidden. I'll create that panel as an inactive child of the HUD and put all of these widgets under it. I considered adding a flag on each widget instead, but one inactive parent reproduces `activeInHierarchy` the way the game sees it. The target arrow belongs under the plane rather than the HUD, so it moves and turns with the world instead of being a screen element.

`show` needs to report more. At the moment it skips the position of any RectTransform and never prints rotation. I'll print the position whenever it isn't at the origin, and the Euler angles whenever their magnitude exceeds 0.01, so the arrow's heading becomes visible. Objects exactly at the origin will lose their "at" part, which I accept. If there is a MeshRenderer, I'll say "seen" or "unseen". A disabled Image will print "image off" instead of its fill, picture and colour, because a hidden image's fill is misleading.

For `goto` and `drive`, I'll add a guard after the target lookup. If `Truck()` returns nothing, the command answers "no truck in this scene" instead of failing further down. `Truck()` probably returns the active truck or null, and I still need to confirm that it doesn't throw itself when there is no truck. Because the order is fixed, a `goto` naming a missing object still reports the missing object first.

Tests should pin down the following. Two runs with the same seed produce identical offer texts. Buying upgrades up to level 10 never throws. `show` on the arrow includes a rotation once it points somewhere. The upgrade texts report inactive until the panel opens. The shop name shows the truck's name, now that `setItemId` fills it in. And `goto` in a truckless scene returns the new message.